In the cutter component, the methods that compute a new crop rectangle while moving or stretching put the result into a temporary local and then return that local. It's needless noise. The helpers should return the computed rectangle directly, with behaviour exactly the same, to match similar cleanups elsewhere in the component code.

Both methods compute the pointer position with GetPosition. One works out the offset from _moveStartPt and the other from _stretchStartPt. Each then passes _cropRect and the two offsets to GetValidMovePos or GetValidStretchPos, stores the result in a local Rect named rect, and returns it straight away. The local is never read again or changed, so it adds nothing. Returning the call's result directly reads more clearly and matches how similar code in the QuestionHtml component is being tidied, where a serialized JSON string is returned directly instead of through a local.

The behaviour cannot change. The same arguments go to the same validation helpers, the order of evaluation is unchanged, and the returned Rect is the same value. Rect is a value type, so no copy or aliasing question arises. No callers need updating. A test could confirm that a move and a stretch from a known start point still give the same clamped rectangle as before, but no new test is strictly needed.